Several full-width overlays in the pool game's OnGUI still assume an 800-line-tall, 1280-pixel-wide screen. This affects the game-over score and winner lines, "Place The CueBall...", the per-player "'s Turn..." banner, and the dark backdrop behind the cue-point picker and the "play again?" prompt. The same applies to the "VS" label on the main menu. Elsewhere these screens already size things from the native width and height. The request is that these labels centre on, and these backdrops cover, whatever reference resolution the GUI is built for, so a change to that size does not leave them off-centre or partly covering the screen.

In the Controller's OnGUI, the centred text labels use a rect that starts at x = 0 with a hard-coded width of 1280 and rely on cStyle to centre the text inside it. This covers the score line and the winner or "Match Draw..." line on game over, the cue-ball placement prompt under mset, and the turn banner that shows while tt stays above zero. The dim overlay drawn with the dark texture for cue_point and for wari_change is likewise a literal 0,0,1280,800 rect. The cue-point RepeatButton is already placed at native_width / 2 − 200 and native_height / 2 − 200. So the class already has a notion of reference dimensions, and these literals simply bypass it.

The cause is duplication. If native_width and native_height are ever set to anything other than 1280 and 800, the cue-point button follows but the labels and backdrops do not. Text then centres on the wrong midpoint, and the dark overlay leaves a strip uncovered or spills past the edge. I want every full-screen rect tied to the same two fields. Because the labels span the whole width and rely on the style for alignment, swapping the width for native_width is enough to keep them centred. The backdrops need both fields, native_width and native_height.

I am deliberately not touching the boxes that are positioned for a specific layout. These include the 740×540 game_over texture at 250,150, the buttons at 510,470 and 580,300, and the 940-wide "Do you Want … to Play Again?" label at 170,280. Those are hand-placed for the current layout, and rewriting them as offsets from the centre is a larger, separate change. The task is about full-span elements. Converting those boxes now would mix two concerns and risk moving things that currently look right.

The main menu's "VS" label is the same pattern, a 0,0,1280,800 rect centred by labelStyle. It should use that script's native_width and native_height too. I still need to confirm that those fields exist there with the same meaning as in Controller. I should also check whether any GUI.matrix scaling is applied before these draws. If the GUI is scaled from the native size to the real screen, native_* is the right coordinate space. If it is not, neither the old literal nor the new field matches the device, and that would need its own fix.

For verification, the behaviour at the current reference size must not change. With native_width and native_height at 1280 and 800, every rect is numerically identical to before. A useful check is to temporarily change the native size and confirm four things. The turn banner, the cue-ball prompt, the score and winner lines and the "VS" label stay horizontally centred. The dark overlay for both cue_point and wari_change covers the full reference area. The hand-placed buttons stay where they were.